Several rough edges in the device connection and write flows need fixing. A blacklisted device still gets opened: the user sees the blacklist warning, but the connection carries on as if nothing happened. After a successful save, the window freezes for up to a minute while the app waits for the device to come back. A failure while preparing a download to the device is only logged, so the user gets no feedback. The "error loading the new data" box offers Yes/No/Cancel, which makes no sense for an error notice. Each case should behave the way a user would expect.

In the connection loop, the blacklisted branch only shows a message box telling the operator the device is blacklisted. Execution then falls through, and the device is treated as connected. I want a blacklisted device to end the search the same way a version mismatch does, as the new comment will say. That means setting BreakOutOfConnectionLoop, switching the connection image to "disconnected", calling conf.Disconnect() so the port is released, and then continuing. The loop head probably checks BreakOutOfConnectionLoop, but I still need to confirm that the continue reaches that check and does not skip it. The ForceAllowClassification branch is separate and stays as it is.

The freeze after a save has a clear cause. The whole success block runs inside Dispatcher.Invoke. That includes the reload loop, which polls ReadProductTable every 250 ms until it gets data or one minute passes, and the following ReadSetupDataTable. All of this runs on the UI thread. I will close the first Invoke after the UI updates (status label, wait text, commands.Clear()), run the polling and the setup-table read on the worker thread, and then open a second Invoke for the code that uses deviceNewSetupData. The nested Invoke inside it runs synchronously because it is already on the dispatcher thread, so I can leave it alone. I am doing the same split in the other write path, where a one-second sleep and a table read also ran on the UI thread. An alternative would be to make the whole flow async, but that would touch much more code than simply moving the blocking part out of Invoke.

The remaining fixes are small. The catch block in the upload-map path already resets PauseDeviceConnectionThread and logs the error. It will now also show an OK error box, so the user knows to reconnect. The "error occured loading the new data" box will use MessageBoxButton.OK instead of YesNoCancel, because nothing reads its result.

Tests should cover four things. A blacklisted device must leave the image showing disconnected, the connection must be closed, and the loop must end. After a save, the window must keep repainting while the product table is being polled. A failing upload preparation must show a dialog and resume the connection thread. The error dialogs must offer only OK.